The combat ship classes name their states inconsistently. The Striker keys its states with a separate ship-state enum. Capital, Aura and Heavy each use their own attacking member of a lowercase state enum: AttackingCapital, AttackingAura and AttackingHeavy. Because each ship type has its own name for the same idle and attacking behaviour, the code is harder to read and compare across ships. All combat ships should share one consistent set of idle and attacking state identifiers.

In this Striker file, the state machine registers StandardIdleUpdate and AttackingUpdate under ShipState.StandardIdle and ShipState.Attacking. It starts in StandardIdle when spawned. It switches to Attacking in two places: when it takes damage from a non-friendly ship while not already attacking, and when a nearer ship appears. A new ship only takes over the current ship target if its squared distance is at or below 70% of distToTarget. The other ships pass ints cast from a lowercase state enum, and each has its own attacking member. I want every ship to key its states by int casts of one shared State enum, using Idle and Attacking, so the Striker matches its siblings.

For the Striker, this is a pure rename. It registers under (int)State.Idle and (int)State.Attacking, and every ActiveState comparison and ChangeToState call uses the same values. The retargeting rules, the 70% threshold and the spawn-time registration in combatShips all stay as they are. The risk is an incomplete rename. Any leftover reference to ShipState or the per-ship attacking members would no longer match the registered keys, and ChangeToState would then hit an unregistered state. So I still need to check the enum definition and the StateMachine's key type, and search the project for stale uses. A test should confirm that each ship type starts in Idle, moves to Attacking when hit by a hostile ship, and stays on its target when hit by a second one.